A corvette can already dock into the carrier, but there is no way to get it out again. When the carrier is selected, the top bar shows none of its orders, so a player cannot build ships or launch docked ones from it. A selected carrier should offer a build and a launch order for each ship class it can build. Launching the corvette should send it out through the door to its place on the carrier's corvette line, as an ordinary free ship again. The docking test should cover the round trip.

Right now CarrierSelected only sets CarrierSelectedB and drops the Cruiser, Miner and Corvette flags it receives. Nothing in the top bar reacts to a selected carrier, so UnitManager.Build and UnitManager.LaunchDockedUnits cannot be reached from the GUI. I'll keep those flags in CanBuildCruiser, CanBuildMiner and CanBuildCorvette. For each class the carrier has a flag for, the top bar gets a "Build X" and a "Launch X" button. A loop over the three class names keeps this short, and the labels stay readable so a test can click "Launch Corvette" by name.

Launching runs through LaunchingShip. Its GoToPos passes transform.rotation to SetRotationAtDestination, but that method takes a point to face, which is the form Group gives it. I'll pass a point 15 units ahead of the ship instead, so it keeps its heading on arrival. That looks like the likely reason a launched ship would not settle on its line position.

I'll extend the existing docking test rather than write a new one, because launching needs a docked corvette first. After selecting the carrier as a group, the mouse has to be away from the ships, since a click over a ship would select that ship instead. So the test clicks empty space at 100 0 200 before pressing Launch Corvette. After 1500 frames it should check three things: the Corvette has no parent, its LaunchingShip component has been removed, and it sits within 5 units of Carrier/CorvetteLine/Pos0. LaunchingShip joins the classes that NoErrors checks.